The block-spawning script and several sibling scripts use one-letter names like a() and b() for their coroutines and methods, and a for parameters. Nobody can tell what they do without reading the bodies. Give them names that say their purpose, and keep behaviour unchanged.

In instantNewScript, Start sets clickScript.mode and then starts a coroutine named a(). That coroutine waits 0.1 seconds, fills the board with the initial blocks, and clears clickScript.flag. Then there is blockEvent(int a), which switches on a to pick which block prefab (red and so on) to spawn. The parameter name a also shadows the coroutine's name, which makes the file harder to read. I rename the coroutine to fillEvent and the parameter to kind. Only the names change, not the logic. seScript, cubeScript, NumberScript and mainScript get the same treatment so the naming stays consistent across the project.

Because a() is declared virtual, any subclass that overrides it would have no method left to override after the rename and would fail to compile. I still need to search for subclasses and for any callers that use a() or blockEvent by name. StartCoroutine is called with a method invocation, not a string, so a missed reference fails at compile time instead of silently at runtime. To test, I start the scene and check that the initial fill still runs and that tapping is unlocked afterward.